The CAN driver only works as a 32-bit Windows/WPF build using channel 0. It cannot run under Mono, where WPF is missing. In a 64-bit process, reading a received batch can fail. When a non-zero CAN channel is configured, the device is initialised, started and cleared on channel 0 while frames are sent and received on the configured channel. The debug bus file is also fixed to a path on drive D. I want the driver usable on 64-bit and Mono hosts, with every operation on the chosen channel and a configurable debug file location.

Today the receive loop walks the unmanaged batch buffer by turning `pt_rx_batch` into an int with `ToInt32`, adding `sizeOfVCICANOBJ * i`, and wrapping the result back into an `IntPtr`. The comment beside it admits this assumes a 32-bit process. In a 64-bit process `ToInt32` throws an overflow exception once the address does not fit in 32 bits. Even when it fits, this is the wrong arithmetic to rely on. I switch to `ToInt64` so the same offset math holds for both pointer sizes. A test should read a multi-frame batch from a buffer in a 64-bit process and check that each `VCI_CAN_OBJ` lands at its own element.

The channel handling is inconsistent. `VCI_OpenDevice` takes `LOCAL_DEV_ID_FOR_DEBUG` (0) as its reserved argument, which is fine. However, the same constant is also passed as the CAN index to `VCI_InitCAN`, `VCI_StartCAN` and `VCI_ClearBuffer`, while send and receive use `m_WinUsbCan.m_cannum`. With `m_cannum` set to 1, the box therefore configures and starts channel 0 and then talks on channel 1, which has never been initialised or started. I change those three calls to `m_cannum` and leave the reserved argument of `VCI_OpenDevice` alone. I also trim the comment, because it currently describes the mismatch as intended. A test should open the device on channel 1 and confirm that init, start, clear, send and receive all name that same index.

For Mono, the problem is not only the call to a message box but where the call sits. The runtime resolves the types a method refers to when it compiles that method. A constructor that names `MessageBoxMultiThread`, `MessageBoxButton` and `MessageBoxImage` in its catch block can therefore fail on a host without WPF, even when the catch never runs. Guarding with a runtime check inside the constructor would not help, since the types are still named there. Instead I move the message box into a small static `ShowFileInUse` method, so the constructor itself names no WPF type. The CSV parser gets the same treatment elsewhere, using `ShowMsg` and `Declined` helpers, so the pattern stays consistent.

The `Data` field of `VCI_CAN_OBJ` carries `SizeParamIndex = 7` next to `ByValArray` with `SizeConst = 8`. `SizeParamIndex` only has meaning for method parameters. The doc comment already says the data is always marshalled as 8 bytes whatever `DataLen` is, so the setting does nothing useful here, and a stricter marshaller may reject it. I drop it and keep `SizeConst = 8` and `ArraySubType = UnmanagedType.I1`. The struct layout stays as it is, and the caller must still supply at least 8 bytes before `VCI_Transmit`. This matches the struct the other CAN driver declares, apart from `ArraySubType`.

The debug bus file is hard-coded to a path on drive D. That location does not exist on many machines and has no meaning on Linux. I build the path from `G.DEBUG_CAN_DIR` instead, followed by "can", the port number and ".bin". Because I concatenate strings rather than use a path combiner, the directory value must end with a separator. I still need to check how `G` defines it and whether it defaults to something sensible on each platform. The property from the comment still holds: processes that share `DEBUG_CAN_PORT` and the same directory share one bus file.

Other callers that name WPF types on paths Mono might hit still need a look. Beyond the two tests above, a third test should construct the driver on a host without WPF and check that construction succeeds when the debug file opens normally.